The app log on UWP reports its file as a bare file name with no folder, so anything that takes the path from GetLogFile and opens it looks in the wrong place and fails. The log should report the full path inside the app's LocalFolder, and the log level passed to Init should be kept.

Right now Init sets j_path to an empty string. m_fullFileName is probably built from j_path and the date-stamped file name, so it ends up as just "yyyyMMdd_TorreTroSample_Log.txt". The open path still works because it passes that name to LocalFolder.CreateFileAsync. But a caller that reads the file by path resolves it against the working directory, not LocalFolder. Init also never stores its logLevel argument in m_logLevel, so level filtering probably ignores what the caller asked for.

I'll set j_path to ApplicationData.Current.LocalFolder.Path, so every use of m_fullFileName sees the real location. I could instead prefix the folder only inside GetLogFile, but anything else that reads m_fullFileName would still get the relative name. CreateFileAsync wants a name, not a path, so I'll pass it Path.GetFileName(m_fullFileName). OpenIfExists and seeking to the end stay as they are, so appending within the same day is unchanged. I'll also assign m_logLevel in Init.

A test should check that the directory of GetLogFile() equals LocalFolder's path. It should also log a unique message and find it both by reading the file at that path and in GetCurrentLogText().